In the template editor, if one editable variable's row was deleted or duplicated, the whole variable-processing pass stops and the remaining variables are left unprocessed. Also, when an element's markup already matches, it may stay unbound from its variable. Both should keep variables working.

Inside the loop over the editable elements, RowByUid(varTable, uid) returns null when the row was deleted or duplicated. The existing comment says the next use of that row then throws, and the catch at the end ends the whole pass. So one stale variable stops processing for every variable after it. The fix is to check r for null and continue, so only that variable is skipped. I don't want to wrap each iteration in its own try/catch, because that would also hide real errors. I'll update the comment to say stale variables are now skipped.

In the recreate path, when tableParent.innerHTML already equals variable_string, the code returns element early and rewrites nothing. Its comment assumes the existing bindings stay in place, but a caller may have unbound the cell first. In that case the element comes back with no binding. Before returning, I'll call m_report_object.ReportVariables.BindCellToVariable(element, var.Uid). I still need to check whether binding an already bound cell twice is harmless.

A test should build a variable table where one variable has no row. It should check that the later variables are still processed, and that an element with matching markup is bound to var.Uid after this call.